The tests for project-file loading and feature-data conversion only exercise the happy paths and a missing file. Nothing pins down what happens when a project file exists but holds the wrong kind of content, or when conversion gets a file with no features, a file saved by a newer tool version, or interface settings the target gear type cannot take. I want these failure cases covered so that each reports its own distinct exit code, and regressions in the error handling are caught.

The load test currently checks a good file and a missing path, which should report ExitCode.ProjectFileNotExist. A file that exists but whose XML is not a valid project file is a different situation. I plan to write a small XML file into the test folder whose PF root has a Version attribute and an ac element containing text rather than structured data, then run LoadProjectFileActivity on it. I expect LastExitCode to be ExitCode.ProjectFileWrongType. That separates "malformed content" from "absent file", which is the case users are most likely to confuse.

For ConvertFeatureDataActivity, three inputs should each fail with their own code. The first is an empty SaveData, which should give ConversationFailedNoFeaturesInFile. The second has Version set to SaveData.SAVE_DATA_VERSION + 1 and one LineSwitch feature, which should give ConversationFailedUnknownoldFeaturesInFile. The third is at the current version but has a LineSwitch feature carrying an "Interface" item, which should give ConversationFailedInvalidFeaturesInFile against a device built by TestDevice.Create(40, FeatureSet.LineSwitch). I use one theory-like loop over tuples rather than three near-identical facts, because the setup is identical apart from the file. The enum names contain odd spellings ("Conversation", "Unknownold"). I reference them as they exist rather than renaming them, since that would ripple beyond tests.

The assertions also need care. As far as I can tell, Run returns true even when conversion refuses the data. The failure shows up through LastExitCode, and the StepAndGuiMessage step is ConvertFeatureDataActivityStep.Conversion. I'll assert all three so the test fails if a refusal is reported as a different step or stops being reported at all. I still need to check that 40 is accepted as a gear type that does not support interfaces.